When a form is re-posted with a file already in the upload cache, the original file name comes wholly from the posted "_name" field, so its extension can differ from the extension of the cached file that was checked at upload. The name's extension should match the cached file.

Right now, when the temp file exists under upload/.filecache, I set originalFileName straight from the posted formFieldName + "_name" value. The content type already gets forced to start with "image", but the name is trusted as sent. The extension of tempFileName was checked when the upload was first accepted, so that is the extension I should rely on. The posted name is only a hint for the base part.

I keep the posted base name, cut at the last '.', and append Path.GetExtension(tempFileName). Cutting at the last dot means a name like "a.b.exe" keeps "a.b". A missing field becomes an empty string rather than null, and a name with no dot is kept whole before the cached extension is added. A test should post a mismatched extension and expect the cached one. It should also cover a missing field and a name with no dot.